The About dialog builds its build-date and server-version labels by gluing a localized word to a hard-coded full-width colon "：". That fixes the punctuation and word order, so other languages render awkwardly. Translators should control the whole label text, including where the date or version goes.

Right now labelBuild.Text is Resource.AboutForm_PakageData plus "：" plus the build date formatted "yyyy-MM-dd HH:mm". labelServer.Text is Resource.AboutForm_ServerVersion plus "：\r\n" plus the UTF-8 text downloaded from /vision/packageinfo.txt. The full-width colon is Chinese punctuation baked into code, so an English or other translation cannot swap it for ":" or move the value elsewhere in the sentence.

I'll switch both labels to string.Format, treating the resource as a template with a {0} placeholder. For the server label I put the "\r\n" in front of the downloaded text so the version still appears on its own line. The resource strings have to change in every language file to contain the separator and {0}. A string without the placeholder would silently drop the value, and stray braces would throw a FormatException. A test should open the About dialog and check that the date and the server text both show up in their labels.